Saving a list of sodas fails when an item has a null CodProducto or CodProducto2. The whole save is rolled back, including removal of the old rows. A missing code should be stored as null, the same way an empty string already is. The presas save should behave the same way.

Inside the save loop over pListaSodas, each item becomes a Sodas entity. CodProducto and CodProducto2 are compared only against "". A null code fails that test and falls through to ToUpper, which throws a NullReferenceException. According to the existing comment, that exception rolls back the earlier removal as well. So one item without a code stops the whole replacement, even though a missing code means the same thing as an empty one. I'll switch both checks to string.IsNullOrEmpty so null and "" both become null, and update the comment to match.

I'm deliberately leaving Titulo alone: a null Titulo still throws and rolls back, as the comment says. Whitespace-only codes still get uppercased and stored, as before. The presas manager has the identical pattern and needs the same fix. A test should save items with null, empty and non-empty codes and check that they are stored as null, null and uppercase. A second test should confirm that a null Titulo still leaves the original rows in place.